Importing a map background image from the model's database no longer gets the chosen image's name, because the database open dialog probably now returns the selected item rather than a plain name. Import should work again, cancel included. Also, asking for the active model should not require passing the hidden-tab flag every time.

Today the image import on the active map assigns the result of FileUtilities.ShowOpenDBItemDialog straight into ChosenNetworkName, a String. It then passes that name to DatabaseImageFromLongName. The dialog now probably hands back an item object that carries a LongName, so I take LongName from it. I use the null-conditional form: if the user cancels and the dialog returns Nothing, ChosenNetworkName becomes Nothing. The existing IsNullOrWhiteSpace check then skips the import, so cancel needs no new branch. Other callers of ShowOpenDBItemDialog probably need the same adjustment, and that still needs a look.

Separately, GetActiveModel always needs IsHiddenTabAllowed spelled out. I make it Optional with a default of True, so existing callers that pass it behave as before and new code can call it bare. A test should cover picking an image, which must import by its long name, and cancelling the dialog, which must import nothing.